This activity's setup code copies the DisplayMetrics instance into a second local before passing it to GetRealMetrics and storing it. The copy adds nothing and makes readers think two objects are involved. It should be collapsed into one variable, and behaviour must stay exactly the same.

At present the activity creates a DisplayMetrics named metrics and assigns it to dispMetrics. It fills that same object through DefaultDisplay.GetRealMetrics and stores it in this.displayMetrics. DisplayMetrics is a reference type, so both locals point at one object, and the alias only adds noise around the comment explaining that HeightPixels is the full screen height used as the dismiss target. I drop dispMetrics and pass metrics directly, then assign it to the field. I keep the comment in place because it still explains why real metrics are used.

This is the same kind of cleanup as the other redundant locals I'm removing elsewhere: loop copies, repository aliases, the discard variable and temporaries that are returned straight away. Nothing else depends on the alias, since it is scoped to this method. A test should confirm that displayMetrics is still filled with the real display height after setup, so the dismiss behaviour is unchanged.